The test level menu no longer builds. The hog-mode enums it drives (split, color, size, alpha, rotation, restriction, action and blocker) now use a single naming scheme, and the level generation and rendering code already uses it. The menu still refers to the old member names, so the project cannot compile and designers cannot open test levels. The menu should work exactly as before: the same buttons and labels, the same default selections, and the same extra Pair/Triple rows under "Pick Same". Its selections should map onto the current mode values.

TestLevelMenuController keeps one private field per mode: SplitHogMode, ColorHogMode, SizeHogMode, AlphaHogMode, RotationHogMode, PositionHogMode, RestrictionHogMode, ActionHogMode and BlockerHogMode, plus three ParamVariant fields. Each field has a default value. The OnGUI-style drawing code lays out rows of Button calls, and each call writes one enum member into its field by ref. The Color and Size rows also compare the current field against their "same" member to decide whether to show the Pair/Triple variant buttons. Most of those references use member names such as SplitHogMode.Normal, ColorHogMode.Picked, AlphaHogMode.NoAlpha, RotationHogMode.None, ActionHogMode.No and BlockerHogMode.Normal. Those names are no longer what the enums define.

The cause is the enum renaming. The other call sites that map ModeStruct onto hog modes, build figures and compute texture coordinates have moved to names like Single, SplitHorizontalPickDifferent, HuePickSame, PickSame, FigureCross, Snake and Exist. This menu was left behind, so nothing here is a logic change. It is a mapping from each old meaning to its current member. Interestingly, the other sites used different old names for the same concepts (SplitSingle, None, Short, and so on), which is probably why the enums were unified in the first place.

I will keep the visible labels and just retarget each button. "None" in Split goes to SplitHogMode.Single, "Horizontal" to SplitHorizontalPickDifferent, "Vertical" to SplitVerticalPickDifferent. In Color, "None" goes to Single, "Pick Different" to HuePickDifferent, "Pick Same" to HuePickSame; Monochrome already matches. Size becomes Single, PickDifferent and PickSame. Alpha becomes Opaque and Transparent, and Rotation becomes NoRotation and ExistRotation. Restriction's Color and Shape become ColorRestriction and ShapeRestriction, and its "No" stays. Action's "None" becomes ActionHogMode.None; RemoveWaste, AddWaste and AddNecessary keep their names. Blocker's "None" becomes No, its "Exist" stays, and the two removal variants become ExistRemoveAfterN and ExistRemoveAfterSpecific. The field defaults follow the same mapping. The result is Single for split, color and size, Opaque, NoRotation, None for actions and No for blockers. PositionHogMode.Random, RestrictionHogMode.No and all three ParamVariant.Pair defaults keep their names.

I could add buttons for members the menu never offered, such as SplitCrossPickDifferent or ColorMonochromePair, but that widens the scope. The point here is to restore the build with unchanged behaviour, so I am leaving the rows as they are. Another option is to add obsolete aliases to the enums for the old names. That would hide the inconsistency the rename was meant to remove, and it would put duplicate values into any switch statements.

The two conditionals need care. The Pair/Triple rows must now check ColorHogMode.HuePickSame and SizeHogMode.PickSame. If either comparison points at the wrong member, the variant buttons silently disappear or show up under the wrong selection, and the compiler would not catch it. Further down, wherever the menu turns these fields into start settings, there may be more references to old names that the compiler will flag. Any other users of these enums outside the files already updated also still need a look.

For verification, the project has to compile cleanly. A check should then confirm the menu's default settings: Single for split, color and size, Opaque, NoRotation, Random position, No restriction, None action and No blocker. It should also confirm that choosing "Pick Same" for color or size, and only that choice, shows the Pair/Triple selector. Finally, launching a test level with Horizontal split and Transparent alpha should produce the same level as before.